The slow-motion test checks that the audio source's pitch drops to 0.25, but it never checks that a playing clip actually advances at that slower rate. Audio playback should follow the pitch, so one second of slow motion moves a clip by 0.25 seconds. A test should pin this down.

Today the test triggers slow motion and asserts a few things: timeScale, a fixedDeltaTime of 0.005, `slow.audio.pitch` at 0.25, and the material colour. It then runs 5.1 seconds and checks that everything returns to normal. The pitch value is only a stored number here. Nothing proves that playback honours it, so an engine that ignored pitch when advancing `AudioSource.time` would still pass. I want the test to exercise real playback. While slow motion is active, I give the source a clip made with `AudioClip.Create` (10000 samples, one channel, 1000 Hz, so ten seconds of audio) and call `Play()`.

After `Engine.Run(1)`, `audio.time` should be about 0.25 at two-decimal precision. That shows time advances by the real elapsed time multiplied by pitch. The clip is long enough that it doesn't end or loop during that second. I split the original 5.1-second run into 1 plus 4.1 so the total is unchanged and the restore assertions still line up. The engine's audio stepping probably needs to apply pitch when it advances time, and that still needs a look.